When a pass finishes, the check for ring-group members that stopped ringing works out which member numbers are missing from the current list twice: once to decide, then again to get the numbers. It should do this once, with unchanged hang-up reporting and simpler code.

Today, for each entry in RingGroup, the loop first calls Except of RingGroup[item.Key].Keys against destinationNumbersRingAll and checks Any. Only if that is true does it redo the same difference, this time over a materialized ToList of the keys, to get missinganumbers. It then reports each of those numbers using the stored callId. The two calls always give the same set, so the first one is wasted work and makes the block harder to read.

I will compute missinganumbers once, before the condition, as a materialized list, and test its Count. I keep the ToList on both the keys and the result. The loop body probably changes the group's dictionary once a member is reported, so enumerating the live Keys view while that happens must be avoided. The example comment about keys 101, 102 and 103 moves up with the calculation. A test should confirm that a group with keys 101, 102 and 103, checked against a list holding 101 and 103, reports only 102. It should also confirm that a group with every key present reports nothing.